The autosave timer field in PlayerManager is called currentTime, but it does not hold a current time. It counts down from saveInterval to zero, and Save resets it. Anyone reading the 2-second guard in Save has to work out from the surrounding comments that saveInterval minus this value is the time since the last save. Please give the field a name that says what it holds and bring the comments in line with it. Also tidy the XP and level helpers where a temporary local only passes a value straight to a return or assignment. Behaviour must not change.

The private float currentTime drives autosave. Start sets it to saveInterval. Update subtracts Time.deltaTime each frame, and when the value reaches zero or below it calls Save and sets it back to saveInterval. Save also resets it after it queues the server request. At the top of Save, the check saveInterval - currentTime < 2 returns early, so a request goes out no sooner than 2 seconds after the last reset. The logic is correct. The name is the problem: "currentTime" suggests elapsed or wall-clock time, but the value is really the time left until the next autosave.

I am renaming the field to saveCountdown. I considered flipping the semantics to count up as elapsed time instead. That would make the guard read more naturally, but it would change every comparison and reset, and with them the chance of an off-by-one or sign error in a path that sends save requests to the server. A rename keeps every expression the same. The existing comments about the first-autosave delay, manual saves pushing back the next autosave, and the 60/59 worked example still hold once they use the new name, so I only update their wording.

Every use has to change together: the declaration, the initialisation in Start, the decrement, the test and the reset in Update, the guard and the reset in Save, and the comments that name the field. The field is private, so nothing outside the class should be able to reference it. Still, I should search the project for the old name, in case something refers to it through reflection or by a string name. A serialized name does not matter here because the field is private and not marked for serialization. saveInterval is public and keeps its name, so inspector values are not affected.

While I am in the file I am inlining three locals that only relay a value. In the XP calculation, XP is computed and returned right away. In the XP-add path, newLevelDecimal is computed and assigned to player.Level. In LevelProgress, playerLevel holds player.CurrentLevel only to be subtracted from player.Level.

Arithmetic and types need a check in each case. The XP expression is long plus a long cast of Mathf.Round plus player.ExtraXP, which is the same value whether it goes through a local or is returned directly. newLevelDecimal was a float, and the inlined expression goes straight into player.Level. That gives the same result provided Level is a float property, which the float local suggests and I still need to confirm. In LevelProgress, the int local and the direct player.CurrentLevel both promote to float in the same subtraction.

This is a pure refactor, so tests should pin down the behaviour that already exists. Save must do nothing when called less than 2 seconds after Start or after a previous save. It must go through once at least 2 seconds have passed. Update must trigger Save once the countdown reaches zero and then start counting from saveInterval again. A manual save must push the next autosave back a full interval. For the level helpers, the total-XP calculation, the level update after gaining XP, and LevelProgress should give the same values as before for fractional levels and for non-zero ExtraXP.